The FHIR resource builders carry small redundancies. Each name object is copied into a second local variable, whose name differs only in letter case, before it is added to the Name list. Clean this up so the mapping code reads clearly, while the output resources stay exactly the same.

When building the FHIR Patient, the code fills assIsNome with the text, given and family name from the assisted person. It then assigns it to a new local, assIsnome, and adds that to fhirPatient.Name. The practitioner mapping does the same with medIcOnome and medIconome. Names that differ only by case are easy to misread. Because the assignment copies a reference, the extra variable does nothing. Adding the original object directly gives the same result with one less confusing name. Renaming the locals to something cleaner is tempting, but I want to keep this change minimal.

Elsewhere, a stray "new Object();" before the patient loop also does nothing and should go. A test should check that the Patient and Practitioner each still carry exactly one name, with the same text, given and family values as before.